The ADAM-4586 tests put the plug-in together by hand. They load its DLL by reflection, set PORT, BAUDRATE and the other properties themselves, and show the form in a bare host window. So they never check how the program really opens the page: the COM2 search, the baud rate applied on the port's settings page, and selecting the module's node. They also catch message boxes with a private timer. The tests should drive the program's main window the way a user does. Then a fault in the real path from the tree to the page would make them fail.

Today the test class keeps its own host Form and shows it in the constructor. Open(baudrate) builds the path to program/plug/Adam4586.dll and loads FormAdam4586Modbus with Assembly.LoadFrom. It sets nine properties by reflection, copying what LoadFormDll4k sets for COM2, and parents the form borderless in the host. The trigger test starts a fifty-millisecond Timer that reads msgbox_text out of any MessageBoxForm, appends it to a semicolon-joined string and closes the box. The poll test closes the page directly and then opens a fresh one.

The trouble is that every step copies the program instead of using it. If the program ever set those properties differently, opened the page in another way, or stopped the poll thread when the node changed, these tests would still pass. Other test classes are moving to the same user-level style. AxisPlugInTests now selects nodes under "Local system" in a started FormMain. LocalSystemTests drops its ClosingBoxes timer for Ui.Answer. The shared Ui.Answer now returns the list of message-box texts and replaces any earlier timer. I want this class to match them.

So Open will start the main window with Ui.Start and search COM2 through SerialTests.Search. It then takes the still-open port settings page from the frmCom field, sets its "Baud rate" combo to the requested rate and presses Apply. Last it selects "4586(26)" under the port node with Ui.Select. The page is whatever FormPanelMain in panelMain holds in m_frm. I could keep the reflection loader and only add the search, but then the properties would still come from the test. Letting the program hand them over is the point. The host Form and the constructor go away. Dispose closes the page if it is still open, then disposes main. The usings change as well: System.IO and System.Reflection go, and System.Collections.Generic, AdamNET and Advantech.AdamForm come in.

The trigger test becomes a call to Ui.Answer() with no steps. I keep the list it returns and assert it equals the two texts in order, "1 channel has been triggered!" and "16 channel has been triggered!". A list compare is clearer than the joined string and does not rely on the trailing semicolon. The Answer timer lasts until the next call, so there is nothing to dispose in the test.

The poll test matters most. Closing the form by hand shows only that Close stops the thread. What I want to show is that the program stops it when the user leaves the node. So I take the selected node from the tree, select its parent, and still require threadCommunication to join within 2000 ms. Then I select the module node again and read the new page from m_frm. txt_ver must show "A1.05", which proves the port was freed and reopened. One edge case: after reselecting, page must point at the new form so that Dispose closes that one. I also have to check that selecting the port node does not open some other page that holds COM2. That likely depends on FormMain, so it needs a look.

Other files come with this change. Ui must expose Start, Select with a text path, Tree, Find and Press. SerialTests.Search must be reachable from this class. I still need to confirm that the combo takes the rate as an int item when it is assigned through SelectedItem. The tests should pin down the real open path at 9600, the ordered box texts, and the thread stopping and the port reopening on node changes.